When I save the settings with relay mode off, the server address is stored, but the server port I entered is not. After a save and reload the old port value comes back. In direct mode the port should be saved together with the address.

In the save handler, the CheckRelay branch sets UseRelayService and writes MachineIdentifier. The other branch sets UseRelayService to false and copies pEditServerAdresse.Text into KonfigData.ServerAddress, and it stops there. KonfigData has a ServerListenPort field, but this handler never assigns it. Whatever port the user entered is dropped, and the stored value stays. The fix is to assign ServerListenPort next to ServerAddress in the non-relay branch, taking it from the local ServerListenPort that the handler probably parses and checks earlier, as it does for ScanIntervall. I should confirm that parsing. Relay mode keeps the old rule: only MachineIdentifier is written, and the address and port keep their stored values. That lets a user switch back without typing them again. The comment above the branch needs rewording so it mentions the port.

A test should save with relay off and a changed port, then restore and check that the new port comes back. A second test should save with relay on and check that the stored port does not change.